When the receive loop is started with a token that is already canceled, or that is canceled while waiting for the cancellation lock, the start call throws. The client is then left thinking a receive is still in progress, and awaiting the completion task does not reflect the real end of completion handling. Startup failures should leave the client in a consistent "not receiving" state, and the completion task should finish only after the handler itself finishes.

Right now the start method takes `_cancellationLock.WriteLockAsync(cancellationToken)`, replaces `_cancellationTokenSource` with a linked source, then launches `ReceiveDataCoreAsync` and attaches `ReceiveDataCompletedAsync` with `ContinueWith`. If acquiring the lock throws, most likely an `OperationCanceledException` from the caller's token, the exception leaves before the loop or its continuation exist. Nothing ever marks receiving as finished, so any state set earlier in the method (probably a "receiving" flag or a pending completion source) stays stuck. I will wrap only the lock-and-swap block in a try/catch that calls `SetReceiveDataCompleted()` and rethrows. That keeps the caller seeing the same exception while the state gets reset. I still need to check that `SetReceiveDataCompleted` is safe to call at this point, before any loop has run.

The second problem is that `ReceiveDataCompletedAsync` is async, so `ContinueWith` returns a `Task<Task>`. `_receiveDataCompletedTask` then completes as soon as the handler reaches its first await. Calling `Unwrap()` makes it track the inner task, so awaiting it waits for the full close handling and surfaces its exceptions. Tests should cover two things: starting with a pre-canceled token throws and leaves the client able to start again, and awaiting the completion task observes the handler's completion and any exception it throws.